The time-formatting helper in Acme.Utils names its seconds variable with a misspelling, "siconds". It makes the code harder to read and search. Please correct the spelling so the name says what it holds, without changing any formatted output.

The method splits `time` into hours, minutes and a local holding `time % 60` that is misspelled `siconds`. It then builds either an "h:m:s" or an "m:s" string through the `Zero` extension, or it appends the raw value followed by "s". The logic is fine. Only the identifier is wrong, and it is repeated in all three return paths, so it reads like a typo that got copied along.

I'm renaming the local to `seconds` and updating every use of it. That is a rename inside one method and nothing else. The arithmetic, the `hours > 0` and `minutes > 0` branches, and the `null` return stay exactly as they are, so the output can't change. No other files are part of the same change, so nothing else needs a look for the same kind of spelling cleanup. A test should check that the formatted output is unchanged for a value under a minute, one with minutes, and one with hours.